Loading the embedded syntax highlighting definitions at startup opens each resource a second time to read its file extensions, and that second stream and its XML reader are never closed. Each definition should be loaded without leaving these objects open.

Right now each embedded XSHD resource is loaded twice. The first pass turns the reader into a compiled definition with HighlightingLoader.Load. The second pass is needed because the compiled definition does not expose file extensions. It calls assembly.GetManifestResourceStream(name) inline and wraps it in XmlReader.Create. That stream and reader are used only for HighlightingLoader.LoadXshd(...).Extensions and then dropped, so they stay open until finalization, once for every registered language. I will pull both into locals with using declarations. They are then disposed when the enclosing scope ends, which probably still includes the RegisterHighlighting call. That is harmless, because the extensions have already been copied into an array by ToArray().

I considered reusing the first stream by seeking it back to the start. That would tie the two passes together and depend on how the first reader handles the stream, so a fresh, properly disposed stream is simpler. The null-forgiving operator stays. A missing resource still fails at XmlReader.Create, as it does now. A test should check that every embedded definition still registers with its extensions.